The range constants for items, cats and tricks in the shared game code still point at an older roster: foods starting at Food_Raw, cats from Abyssinian to Sphynx, tricks from Spin to Wand. The enums now hold a different set of entries, such as Food_Banana, Drink_Water, Cheetah, SandCat, Jump and SittingJump. Anything that iterates or classifies by these bounds picks up the wrong entries or breaks. The bounds need to match the current content so that inventory categories, cat lists and trick lists come out right.

This class exposes first/last bounds that other code uses to walk or classify enum ranges. FirstFoodItem, LastFoodItem and FirstDrinkItem reference Food_Raw, Food_EmeraldRoe and Drink_VeggieSmoothie. The cat bounds (FirstActualCat/LastActualCat and FirstCub/LastCub) span Abyssinian to Sphynx. The trick bounds span Spin to Wand, with Whistle as the first dummy. The enums have probably been redefined around the new content, so these names are likely gone or in the wrong places. I am repointing each bound at the entry that now begins or ends its range: Food_Banana to Food_ChickenDrumstick, then Drink_Water. Cats and cubs both become Cheetah to SandCat. Tricks become Jump to SittingJump, with BallerinaDummy as the first dummy. The raw-number constants, FirstStackableItem at 1000 and LastDrinkItem and LastStackableItem at 2002, stay as they are. I still need to check that Drink_Water sits after the last food entry and that the last drink really is 2002.

Using named enum members instead of raw numbers means a future rename fails at compile time instead of silently shifting a range. Other code that hardcodes enum members has to change too. The inventory button check compares against Food_TastyBone to choose food or drink, and it needs to use Food_ChickenDrumstick. The stackable "None" sentinel is now Stackable_None. A test should check that every food ID falls in the food range, every drink in the drink range, and that the trick dummies start after LastTrick.